When the XML file is saved through the parameters path, the configured save location is rewritten. On Linux it is mapped to a folder under the working folder. Files should be written exactly where the caller's location says. Only the schema folder should keep the machine-local path mapping.

Today `CaminhoLocal` is applied in two roles. Its summary calls it a helper for "a configured folder (schemas, XML files)". In the "Grava via Parametros" branch it rewrites `LcLocalArquivo` before the key and file name are built. Where "\" is not a separator, a configured `C:\...` becomes a relative `C:/...` folder under the working folder, so generated XML lands somewhere the caller never asked for. The mapping exists because the schema set reads the schema folder as a file URI. The output location has no such need, so the caller's value should pass through untouched.

I drop the `CaminhoLocal` call on `LcLocalArquivo` in that branch and narrow the summary to the schema folder only. I don't change the helper itself, because schema loading still depends on it. Other callers that pass file folders through it probably need a look. A test should save via parameters with a Windows-style location on Linux and check that the location is used verbatim. It should also check that schema resolution still maps `C:\Schemas`.